When LES devices are copied or cut in the project tree and pasted again, their LES parameter values are lost. The paste should keep the parameter values of each copied LES device, so users do not have to set them again by hand.

The adapter keeps its LES devices in a dictionary keyed by device object guid, and GetLesDevice looks one up. Nothing remembers a device's LES data at the moment of copy or cut, so the pasted object has nothing to take its parameter values from. The fix is to capture that data when the copy or cut command starts, before the standard command runs. I hold it in a guid-keyed dictionary of LesDevice.CopiedLesDeviceData, filled through CopyLesDeviceData_oldParSetModel, and let the paste side read from it later.

Each new copy replaces the earlier one, so I clear the store first. A null selection counts as empty. Selected nodes that are not LES devices are skipped because GetLesDevice returns null for them. The copy and cut command overrides still need to call CopyEvent, and the paste path has to consume the store. A test should select one LES device and one plain device, then check that only the LES device's data is kept and that a second copy clears the first.